Account transfers added to a payment request do not behave like the other transfer kinds. They come out with no payment type at all, where the other kinds get their code. They are also not validated when added, so a transfer with no PaymentId is accepted without complaint.

A three-digit bank registration number is not combined with the account number. The account is passed through as given instead.

An FI73 transfer's on-behalf-of party (OnBehalfOf) is dropped, so the resulting transaction has no debtor.

Account transfers should carry the domestic payment code (1), be validated on add, and accept three- or four-digit registration numbers. FI73 should pass OnBehalfOf through as the debtor.

Today AddAccountTransfer only checks for a null request and joins the transaction. It stamps no Type, so the conversion copies whatever the caller set, usually null, and that is why the first entry in the mixed-request test expects null. The doc comment on AccountTransferTransaction even says its type is whatever the caller puts in Type. Every other helper gives its transaction a fixed code, so a domestic transfer going out untyped is an inconsistency that the bank side probably has to guess about. I will have AddAccountTransfer set Type to PaymentType.Domestic before joining. That is code 1, matching the last entry in the expected type list. I prefer this to asking callers to set it, because the other kinds already work this way and a caller has no sensible alternative value.

In the same helper I will call Validate, as the other Add helpers do for their transactions. AccountTransferTransaction has no Validate override, so only the base checks run. The test expects an ArgumentOutOfRangeException whose ParamName is "PaymentId" for a transfer without one. I still need to confirm that the base check raises exactly that. I will stamp and validate before the null-request early return. That mutates the caller's object even when the request is null, which I find acceptable because the value is fixed anyway.

For the account string, both conversions currently combine the parts only when the trimmed registration number is exactly four characters and the account number is at most ten. In every other case with a registration number present, they keep the untrimmed AccountNumber. Danish registration numbers are sometimes written with three digits, dropping a leading zero, so "123" should become "0123" followed by the account padded to ten. The PadLeft(4, '0') call already exists and did nothing while only length four got through. I will widen the condition to lengths three through four. The same logic lives in the PaymentTransaction implicit operator and in AccountTransferTransaction's own conversion, and both must change together, along with their comments. In the operator, registrationNumber is already known to be non-null in that branch, so the length check needs no null-conditional.

The edge cases stay as they are. A null registration number gives the trimmed account number. A two-digit registration number, an account number longer than ten, or a null account number leaves the untrimmed AccountNumber. The test should pin "123" with "12345" to "01230000012345", "12" with "12345" staying "12345", and the eleven-digit account staying intact.

For FI73, the conversion from the FI transaction copies Creditor, CreditorText and CreditorMessage but nothing into Debtor, so OnBehalfOf is lost. Mapping OnBehalfOf to Debtor fixes that. The mixed-request test should assert that the FI73 entry's Debtor.Name comes through as "Debitor 73".

The slip conversions in the other model file (Giro01, Giro04, Giro15 and the rest) also build PaymentTransaction without Type. They probably need to copy the Type their Add helper stamps so the expected codes hold on that path too, and their summary comment has to stop claiming they set no Type. The test name about the registration-number rule should change from "four" to "three or four", and the validation test gains the missing-PaymentId case for AddAccountTransfer.